The grid-helper tests assert on the grouped and ungrouped test view itself, not only on what XtraGridHelper returns: its row count, visible row handles, row lookups and parent handles. Those checks pin down how the third-party grid lays out rows. The tests should cover only our own helpers' results, so a change in grid internals cannot break them.

Right now GroupedViewWalkedByTheHelpers starts by checking that the grouped view has 14 rows, a fixed sequence of visible row handles, that GetRow(1) returns list[6], and that GetRowHandle(5) is 6. UngroupedViewCountsEveryRowAlone checks a row count of 7 and that GetParentRowHandle(3) is int.MinValue. None of these calls go through XtraGridHelper. They describe how the grid control numbers group and data rows, and that is the grid's contract, not ours. If that numbering changes, these lines fail even when BuildHeaderRowsFromView, GetLastDataRowIndInGrid and CalcAllRowsCount still behave correctly.

I'll drop those direct view assertions and keep the helper ones. In the ungrouped test those are a last data row index of 6, an all-rows count of 1 for a page of 3, and no headers. In the grouped test the headers come out as -1 and -3. The GroupedView fixture stays as it is. I still need to check whether the DataSource cast was the only reason some using directive is needed. The helper expectations stay the real specification: the header handles they collect and the counts they compute for a page size.